Every test class in the UI test project carries its own private copy of the "poll until a condition holds" helper, and the copies have drifted apart. Some pump the Avalonia dispatcher while they wait and some don't, some cap the wait at 30 seconds and others at 15 or 10, and their failure messages differ. I want one shared wait that all these tests use, so they behave the same way and a timeout fails clearly.

In MainWindowTests, Until loops with Task.Delay(20) under the xunit cancellation token for up to 30 seconds, then asserts the condition. It never runs the dispatcher's queued jobs. MainViewModelTests has the same copy. ScreenViewsBTests calls RunJobs only once, after the loop is over. ScreenViewsATests and TerminalPaneTests run the jobs on every pass, but they time out with a Stopwatch at 15 and 10 seconds and ignore the cancellation token. A condition that depends on UI-thread work, such as a DockPanel becoming visible or a device list rendering, then leans on something else to pump the dispatcher. That is probably fragile on the headless platform.

I'll write a single internal static Wait.Until. It delays 20 ms under the test cancellation token, calls Dispatcher.UIThread.RunJobs on every pass, takes the timeout as a parameter defaulting to 30 000 ms, and ends with Assert.True(condition(), "timed out"). The final assert checks the condition one last time, so a condition that becomes true right at the deadline still passes. MainWindowTests, MainViewModelTests and ScreenViewsBTests call it directly with the default timeout. The two classes that had shorter limits keep their private Until as a one-line forwarder with 15000 or 10000, so their call sites and limits stay as they are. The Stopwatch imports are no longer needed. The existing tests are what pin this down: with dispatcher jobs pumped, the window tests that wait for the Shell panel and for DeviceList to show the machine name should pass reliably.